In the field-drawing loop, the column and row indices are called `n` and `m`. Readers have to work out from the comment which one is which before they can trust the `DrawString` call. The variables should have self-describing names so the layout logic can be checked at a glance, and rendering must stay exactly the same.

The loop places field i by taking `i % DeviceSetting.Style.ColumnCount` as its column and `i / DeviceSetting.Style.ColumnCount` as its row. It stores these as `n` and `m`, then uses `n` to index `nFieldLefts` and `m` to multiply the measured line height for the Y offset. The comment above explains the mapping, but the names themselves say nothing. A swap of `n` and `m` in the `DrawString` call would look plausible and would silently scramble the layout. Renaming them to `nCol` and `nRow` keeps the existing prefix style, and each use then reads correctly on its own.

This is a pure rename, so the arithmetic, the `+ 5` offsets and the height calculation stay the same. I should make sure no other code in the method still refers to `n` or `m` for this purpose. A test, if one exists, should check that the X positions and row offsets are unchanged, for example with five fields in two columns.